The store currently registers only the weapon packs with Unity Purchasing. That leaves players unable to buy ad removal or coin bundles in the game. Those offers should be available for purchase so players can remove ads once and buy coins repeatedly.

Right now the builder registers the weapon packs, including weaponsPack5ProductId and weaponsPack6ProductId, all as NonConsumable, and then calls UnityPurchasing.Initialize. Any product that isn't added to the builder before initialization can't be fetched or bought. The no-ads and coin offers are not registered, so they can't work. I'll register noAdsProductId as NonConsumable, since removing ads is a permanent entitlement that should restore like the weapon packs. I'll register the four coin bundle IDs as Consumable, because coins are bought again and again. These have to go in before Initialize, alongside the existing AddProduct calls, rather than being set up after initialization.

Beyond registration, the ID fields need to exist and match the store console. ProcessPurchase probably needs branches that grant coins or disable ads. The UI also needs buy methods, likely in the same spirit as the purchaseWeaponClicked flag. A test should check that all five products appear in the controller's product list with the right types. It should also check that buying a coin bundle twice credits coins twice, and that no-ads persists after a restore.